On Mono under Linux, asking for the current time zone throws. The local zone id there is already an IANA id such as "Europe/Paris", not a Windows id. The local zone should be reported correctly on Linux as well as on Windows, instead of making the HMI web layer fail.

GetCurrentTimeZone currently passes TimeZoneInfo.Local.Id through TZConvert.TryWindowsToIana and throws an ArgumentException if no mapping exists. That is right on Windows. On Mono under Linux, though, the local id comes from TZ or the system zone files and is already an IANA name, so it has no Windows mapping and every call fails. My fix is to keep the Windows mapping first and, only when it fails, check the id against TZConvert.KnownIanaTimeZoneNames. If it is a known IANA name, I use it as it is. If not, I still throw the same exception. Adding this fallback keeps Windows behaviour unchanged, and anything unknown is still reported. I need System.Linq for Contains.

A test should set TZ to Europe/Paris, call TimeZoneInfo.ClearCachedData, and assert that the IANA name is Europe/Paris and the localized standard name is CET. It then restores TZ and clears the cache again. The comment in the other test fixture that sets TZ to UTC probably needs rewording too.